Many GuildsocialTests address UI elements by shortened paths that skip the container objects they actually live under. Examples are V_Chat/SendMsg, V_FriendsMain/FriendBtn3 and V_Mail/text. These paths do not match the real scene hierarchy, so they no longer line up with how the screen reports elements, and a name like Content or text is ambiguous when the parent panel is left out. Every test should use the full path, including containers such as SendObj, TabObjs3, FriendCom, DelectFriend and RewardWindow. Any check that relied on the flattened naming should test the intended behaviour directly.

Right now the social tests click, type into and read elements as if they sat directly under the window root. Chat sends go through V_Chat/SendMsg and V_Chat/SendBtn. The feedback tab uses V_Chat/FeedTypeBtn2 and V_Chat/FeedScrollview. The friend actions use V_FriendsMain/FriendBtn2 to FriendBtn4, DelectComfirm and ChallengeComfirm. The mail body is V_Mail/text. In the scene, though, these widgets sit inside grouping objects: a send bar, a tab content object, a friend action popup, a delete-confirm dialog, a challenge dialog, a reward window. The tests are written against a flattened view that drops those parents. That is fragile, and it stops matching once elements are addressed by their full hierarchy path.

The fix is to spell out the real path everywhere. Chat input and send go under V_Chat/SendObj. The feedback controls go under V_Chat/TabObjs3, and the feedback list under TabObjs3/FeedTabObjs1/FeedScrollview. Leave-message controls go under V_IconInfo/LeaveMsgObj. The friend popup buttons go under V_FriendsMain/FriendCom, delete confirmation under DelectFriend, and the add-friend words and confirm under AddFriendPanel. The blacklist confirm goes under BlackAlert, the red-dot count under RedPot, and the challenge fields under FriendChallenge. The mail text goes under V_Mail/RewardWindow. The private-chat target field is checked as V_Chat/SendObj/SendName in both places it appears.

I could keep the short names and rely on looser regexes, but the See patterns are anchored with a leading caret on purpose. With the parent gone, the same leaf names turn up in several places: Content exists both in the chat scroll view and in feedback items, and text could be anywhere under V_Mail. Full paths keep each assertion tied to one element, and they read as a map of the real UI. Regex escaping stays as it is: parentheses around Clone and brackets around indices are still escaped in See patterns and left literal in Click and Type paths.

One assertion needs more thought than a rename. After a leave message is sent successfully, the test currently checks that V_IconInfo/LeaveMsgInput shows an empty input. Under the full hierarchy that input sits in LeaveMsgObj. The panel probably closes on success, so the stronger check is that nothing under V_IconInfo/LeaveMsgObj is left on g.Screen. I will assert its absence, the same way the test already asserts V_IconInfo is gone after opening chat, rather than looking for an empty field that may not be listed. The earlier steps in that test still go through LeaveMsgObj: the empty-message tip and the typed input.

The same naming applies outside this file. The heroes test that opens another player's squad clicks FriendBtn1, which must become V_FriendsMain/FriendCom/FriendBtn1. The bag test reads the online-reward countdown, which lives under V_PeopleInfo/OnlineRewardBtn/LeftTime. Other suites that touch the friend popup, chat send bar or mail window probably need the same treatment, and I should search the whole project for the old leaf paths.

The tests should keep pinning down the same behaviour, now at the precise paths. That covers the socket and HTTP payloads sent, the tips shown, inputs cleared after a chat or feedback send, the red-pot count, the challenge remaining and allowed counts, and the reward-window text. The one new check is that the leave-message panel disappears after a successful send.